The chart editor's licence lookups identify the product differently from the rest of the charts code. The web part, the feature receiver and this editor each use their own product name when asking for server type, status and evaluation title. Now that the product types are consolidated, this file no longer builds. The editor should resolve the same product record as the other chart components, so that all of them report consistent licence information.

Right now, once `SecurityManager.HasPermissions()` passes, this editor calls `LicensingHelper.CheckServerType`, `CheckServerStatus` and `GetWizardEvaluationTitle` with `WeltetiaProductType.DashboardChart`. The web part asks with `Charts`, and the feature receiver records its data under `ChartsLib`. These are three names for one product. The product type set is now unified, and charts is identified as `WeltetiaCharts`. So I switch all three calls here to that member, matching the web part and the feature receiver.

The enum probably now comes from `Weltetia.Common`, so I import that namespace. That import probably also brings in its own `CacheManager`, which would make existing references ambiguous with `Weltetia.Charts.Business.CacheManager`. I could fully qualify each use. An alias at the top is smaller and keeps the call sites unchanged, and the web part file uses the same alias, so I follow that pattern.

The expiry check and the code after it stay as they are. Only the product identifier passed in changes. I still need to check for any other references to the old member names across the solution. The test should confirm that the project compiles without ambiguity errors. It should also confirm that the editor and the web part show the same evaluation title and status for the same server.